The physics self-tests no longer compile against the game's current movement, flying and character-pose code. The player's update now takes held sprint, jump, dodge and a view yaw. The flyer's inputs, the character state and the rig's pose call have also changed. The shared failure-printing helper has a new name as well. Bring these checks back in line so the suite builds and runs again. Also add the groundwork for two new checks: how far a player carries in a second with or without sprint, and whether the drawn feet glide up a step instead of snapping.

Right now the checks in this part of the suite call Player.Update with sprintPressed, jumpPressed, crouchPressed and sometimes moveYaw. They call the flyer's Fly with named arguments rideForward, rideBack, aloft, ridePitch and grounded. They build CharacterState with five values, pass it alone to CharacterRig.PoseFor, and report floor and promise failures through Check. The code around them has moved on. The player now takes sprintHeld, jump, dodge and viewYaw. The pose state and PoseFor each want extra inputs. The printing helper these checks lean on is probably now Fail. None of these call sites build any more, so the whole partial class is stuck until they follow.

Most of the work is mechanical, and I want to keep each check's meaning intact. Crouch is gone from the player's inputs, and dodge is the new third flag. Every old call passed false for crouch, so false for dodge keeps the same idle input. Where moveYaw carried c.facing in the inside-a-block walk, that value moves to viewYaw. For Fly I'll drop the names and pass the same values in order. The flyer's parameter names no longer match the old ones, and positional values keep the call stable. I need to confirm that the order is still forward, back, aloft, pitch, grounded. Otherwise the banking checks would quietly test something else.

The pose side wants three more constructor values. I'll pass false, 0f and default, which should mean a plain standing-still extra state. PoseFor also gets a trailing false. The ride-pose checks compare walking legs against still legs, so these neutral values must not change the walking swing. The existing floor test, that afoot.LegLeft swings by at least 0.05, will catch it if they do. That test is why it exists.

For the Fail rename I'll also fix the comment next to the "||" so it names Fail. Its whole point is that the helper's result becomes the return value. That only holds if Fail returns false after printing, and I should confirm that in the shared file.

The new groundwork is a set of private helpers. DistanceCoveredIn runs a player on flat TestTerrain for 60 frames of Step under a given push, with or without sprint. It returns the flat XZ distance, so a later check can compare walking against sprinting. Climbing teleports a player to a start point, pushes it with a wish and a facing for some ticks, and records each frame's real feet height against VisualFeet.Y. If the body does not end a full voxel above the start, it notes that the climb never happened instead of judging feet that never stepped. Gliding then reads the track. Any frame whose real height jumps by 0.5 or more is a step, and the drawn feet must take less than half of that rise in the same frame. They must never stand more than 1e-3 over the body. At the end they must be within 0.05 of it. If no step is found at all, it records a FLOOR finding so the check cannot pass vacuously. Findings collects these as lines so one run can report several problems at once.

In the positional Update calls, sprint sits in the second boolean slot and facing is last. I must check that against the real parameter order, since mixing up jump and sprint would make every climb a jump. What the eventual tests should pin down: sprinting covers clearly more ground than walking, and a facing that differs from the push still climbs. On every step the drawn feet trail the body without snapping and then catch up.